The endpoint configuration code that loads and saves the server's endpoint settings uses a local variable named endpointTypestring, with an irregular lowercase "s". That name breaks the camel-case convention the rest of the code follows. The load routine also declares a baseAddressNode variable that it never uses. The result is compiler noise and more friction for anyone reading the file. This is a cleanup pass: names should be consistent and dead declarations should go. Loading and saving endpoints must keep working exactly as before, and the XML they read and write must not change.

In both the load and the save paths, the code declares a local named endpointTypestring. Inside the loop over Endpoints.Keys it assigns that local from GetEndpointTypeString(endpointType) and feeds it to the SelectSingleNode query that finds the matching Endpoint element by its Type attribute. The load path also declares an XmlNode baseAddressNode next to endpointNode, isEnabled and isSecure. Nothing in the shown load lines reads or assigns it, so it looks like a leftover. I still need to check the rest of that method to confirm it is truly unused before I drop it.

The fix is a rename to endpointTypeString in both places, plus removing the stray declaration. I'm keeping these as locals declared before the loop rather than moving them into the loop or inlining the GetEndpointTypeString call into the format call. That would be a small restructuring, and I want this pass to stay purely cosmetic so that behaviour is obviously unchanged. For the same reason I'm leaving the comment about endpointsNode being null when the Endpoints element is missing as it is. The XPath string, the attribute names and the Secure handling on save all stay the same. A related service file gets the same treatment: underscore-prefixed locals are renamed, and a redundant cast on a cache call is dropped.

There are no real edge cases, because only identifiers change. The risk is a missed occurrence, and the compiler would catch that as an undefined name. Existing tests covering endpoint load and save should pass untouched. The useful check is a round-trip test: load a config with enabled and secure endpoints, save it, and confirm the Enabled and Secure attributes and the TCP base address come out the same.